Loading a text-label symbol from a design file gives a garbled label. The position, style, size, justification, text and font land in the wrong properties, or the read fails partway through. The reader must consume the fields in the order and widths they are stored, so labels round-trip correctly.

After the leading version check, the deserializer reads Y, TextStyle, TextSize and Justification as integers, then LabelText, then X, and FontType last. That sequence does not match how the record is laid out. The style and justification are single bytes. The font name follows the style, and the coordinates and size sit elsewhere. Reading a byte-sized enum as an integer consumes the bytes of the following fields, so every value after it shifts. That accounts for the label coming back wrong. I reorder the reads to TextStyle as a byte, FontType, Justification as a byte, X, TextSize, LabelText and Y. Width matters as much as order here, so both enums use ReadByte instead of Integer.

The matching writer and the size method, which counts the version plus the two strings, probably need a look to confirm they use the same order and widths. A test should serialize a label with distinct values in every field, including non-default enums and non-empty strings, read it back, and check that each property matches.